Two things go wrong when exporting by category. If a wall carries several ordinary materials as well as a decal, the face-to-material indexes written into its USX file can point past the material list, so the decal faces show the wrong material. And when one element's export fails partway through, for example because its decal picture has been deleted, the next element can inherit leftover geometry from the failed one. Each element's file should list its materials and faces correctly. A failure should produce one message and leave the following elements' files untouched.

The category export test now gives W1 only a wall box and a decal. That is one ordinary material and one decal material, and at that size the bugs stay hidden. The decal face indexes in the material writer are computed as `m_index + j + 1`. That only comes out right when the decal material sits directly after a single base material. With more materials in the list, the decal faces land on the wrong entry or past the end. I am changing the writer to count from `materialNum + j`, the number of materials already written. The test has to build a case where the old formula and the new one give different answers.

To get that case, I add two small triangle meshes to W1 and to W2. The first triangle uses the floor's blue material and the second uses the wall's own red one. W1 then writes three materials in this order: red, blue, then the decal's. It has six faces: the box's two red faces, the blue triangle, the red triangle, and the decal's two faces. I will check the eight lines after `MeshMaterialList mtls {` exactly, so the count, the face count and each index are all pinned. The decal indexes must read 2 and 2. Vertex and face counts grow by three vertices and one face per triangle. The blue material also has to bring its `Stamp_0_0_255_128.png` into the wall folder, so that file joins the expected file list. W2 still stands at W1's place and is not exported, so its extra meshes must not show up anywhere.

I also put an empty `<W1 id>.txt` into the QIANG folder before the export. The export should write its files beside a user's file that happens to carry an element's id and leave that file alone. It goes into the expected listing to prove it survives.

The second problem sits in the per-element lifecycle. `CreateUsxFile` opens a FileStream and StreamWriter and only closes them at the end. When `File.Copy` of a missing decal throws, the stream stays open. The clearing of `m_usxData` and `m_curCategoryName` only runs at the end of the normal path, so after a failure the next element starts with the previous element's vertices still in the buffer. I am wrapping the writer and stream in `using`. I am also moving that clearing so it runs whether or not the element's export succeeded, probably in a finally. Wrapping the `CustomExporter` in `using` belongs with this as well. Catching the exception around `File.Copy` alone would hide the missing picture instead of reporting it, and the user needs to hear about it.

The new test makes W1 fail and then looks at W2. I move W2 five units along X so it no longer coincides with W1 and does get exported. Then I delete `m.Decal` and export by category. `ExportFormsTests.Modal` must report exactly one message box, so the failure is reported once, not once per element and not swallowed. W2's file must then hold exactly 6 vertices and 2 faces, its own wall box and nothing else. If W1's data leaked across, those counts would be larger.

Other things I still need to check: whether the 3D view check, the project-name derivation and the missing-category guards change the message count in this scenario. The scan test's extra face on D1 exercises the skip for non-curve geometry and is separate from this file's tests.